Several pages use unclear or inconsistent local names. Examples are `aa`, `bitmap1`, `imgb`, `ncol`, `mycol`, `dataa`, `ivs`, and `running_survey_grid_point`, which actually holds a `survey_po`. There is also `serialised_new_asset` sitting next to `serialized_new_asset`, and a lambda parameter named `Parent` inside a page. These names make the image-zoom, photo-rotate, sketch-colour and survey-start code harder to read and review. I want clear, consistent names throughout, with no change in behaviour.

The code works, but its names hide what things are. In the zoom handler, `aa` is the ratio of `SurveyPage.MAX_IMG_DIM` to `MAX_IMG_VIEW_DIM`, and the grid and image sizes are divided by it, so I call it `divisor`. In the rotate handler, `bitmap1` is the only bitmap in scope, so `bitmap` is enough. The sketch page has `ncol` and `mycol`, which are the same Forms `Color` converted to an `SKColor`, so both become `color`. Its `imgb` becomes `imageBytes`, and `dataa` becomes `data`. The startup code's `running_survey_grid_point` holds a `survey_po` row, so `running_survey_po` is the honest name. In `BeginSurvey`, `ivs` becomes `visitSurvey`.

Some names are confusing in a different way. `serialised_new_asset` is one letter away from the `serialized_new_asset` object it came from, so I name the JSON string `json`. The constraint lambdas name their first argument `Parent`, which reads like the page's `Parent` property. The lowercase `parent` avoids that clash.

This is renaming only. The arithmetic, the decode, rotate and save calls, the JPEG encode at quality 90, and the colour conversion all stay as they are. Renaming `_survey_po` to `survey_po` makes the parameter share a name with the `Models.survey_po` type. The signature qualifies the type, and member access binds to the parameter, but any caller passing `_survey_po:` as a named argument would break, so I still need to search for that. For each new name (`bitmap`, `color`, `data`, `json`, `divisor`), I need to confirm nothing else in the enclosing scope already uses it. To test, I check that the project builds and rerun the zoom, rotate, sketch colour/save and resume-survey flows to confirm they behave the same.